In the red box news animation, the variable names mislead. The value handed to iTween as "time" and to Invoke is called `speed`, although it is a duration in seconds, and the target position is just `pos1`. Rename them so the code says what it means, with no change to how the animation looks or when the object is hidden.

Today the method lowers ObjectAni by a random 10 to 50 units. It copies the new local position, raises it by 65, and tweens there with MoveTo. At the same time ScaleTo grows the object to 1.2. Both tweens use the same 0.08 value and call hideRedBoxNews on complete, and an Invoke with that same delay also calls it. A variable named `speed` reads as a rate, so a bigger number looks faster when it is really slower. I rename it `moveTime`, matching the duration naming I'm using in RedPackeffItem, and rename `pos1` to `endPos`.

This is a pure rename. Every use changes in step: the MoveTo hash, the ScaleTo hash and the Invoke delay. The values 65 and 0.08, the linear ease, islocal and the callbacks all stay the same. I won't touch anything else here. The nearby comment says each call waits 0.2 s, which doesn't match 0.08, and that still needs a look separately. There's no new behaviour to test. A check only needs to confirm that the object still ends 65 above its lowered position at 1.2 scale and is hidden after 0.08 s, the same as before.